The runtime platform classes (Unity editor, iOS, Android, Standalone, WebPlayer, Default) no longer compile cleanly. Names like IRuntimePlatform, ILocalizationLoader, BaseConfiguration, IConfigurationLoader, IConsoleInputMapping and ILevelLoader are now ambiguous, because same-named types are visible from more than one namespace. These files need to build again, with each name resolving to the intended type and no change in behaviour.

UnityRuntimePlatform declares itself as implementing IRuntimePlatform and exposes a LocalizationLoader property typed as a bare ILocalizationLoader. It also relies on bare names for the configuration, configuration loader, console input mapping and level loader types. All of these are resolved through the file's using directives. Probably some other namespace brought into scope now has types with the same simple names, so the compiler can no longer pick one. The interface contracts live under RENSAREN.Client.Interfaces (Configuration, ResourceLoading, UserInterface, Mission, RuntimePlatforms), and the localization loader comes from Dalvevio.Unity.LocalizationManagment.

I could drop or reorder using directives, but the colliding namespaces are probably still needed for other types. So I pin each ambiguous name instead. The four interface types get using aliases to their RENSAREN.Client.Interfaces types. The base interface becomes Interfaces.RuntimePlatforms.IRuntimePlatform, which resolves relative to the enclosing RENSAREN.Client namespace. The LocalizationLoader property type is written with its full Dalvevio namespace. This only changes how names resolve, not what the classes do. Parts of the same edit go into every other platform class. Callers that name IRuntimePlatform, IMissionController, IUserInterfaceElementFactory or BaseConfiguration need matching aliases, and the rest of the project still needs a check for bare uses of these names. The real test is a clean build. A small check that each platform instance is assignable to the Interfaces.RuntimePlatforms.IRuntimePlatform type would also pin this down.